The protocol, power-state and BLE parameter enums use long, inconsistent member names. Examples are BLUETOOTH versus CYAUTODBGPROTOCOL_BLE for BLE, and DebugPort_JTAG versus DBGPROT_JTAG_IEEE_1149_1 for JTAG. Code that switches on a protocol must refer to it by a single, predictable name, and the transport code should build against the renamed members.

In this file, a switch on CyAutoDbgProtocol picks a transfer handler. Its BLE case checks for ICyBleChannel and ICyBleSettings and calls GetTransportHandler. A second switch maps Protocol to filter flags, where BLE sets match from filter.FilterShowBle. Both cases name the member CyAutoDbgProtocol.BLUETOOTH. The BLE channel names the same protocol CYAUTODBGPROTOCOL_BLE, and the debugger code uses yet other spellings for JTAG. The enum is being shortened to members such as BLE and JTAG, so every reference has to follow. Otherwise the build breaks, or worse, a stale alias could leave BLE channels unmatched.

The simple fix is to rename both cases to CyAutoDbgProtocol.BLE and leave their bodies alone. Other references move the same way elsewhere, including the BLE channel's PROTOCOLS list and SetActiveTransferType, and the JTAG and Undefined checks, which become JTAG and default(CyAutoDbgProtocol). Any remaining cases in this file that use old names probably still need a look. A test should check that a BLE channel with BLE settings still gets a handler, and that FilterShowBle still governs whether it matches.